When a lesson PPT fails to decrypt, the app still reports success and goes on to open or watch a file that isn't usable. Separately, when the edited deck is still locked at upload time, the upload is silently dropped. The file stays marked as open, and the progress spinner and busy state never clear. Both paths should fail cleanly so the lesson can be reopened and the UI recovers.

In the unpack routine, when the resource is encrypted with a content key, decryption runs and only on success does `fileMd5` on `CurrentCourseTaskRecordInfo` get set from the decrypted file. When it fails, nothing happens and the method still falls through to `return true`. The caller then treats the deck as ready. The MD5 baseline is probably left null, and the later comparison `fileMd5.Equals(tempMd5)` would throw on that null. I'll return false when decryption fails, and I'll switch the comparison to the static `string.Equals`, which tolerates a null baseline. A null baseline is then treated as "changed" rather than crashing.

In the upload path, the retry loop ends with an `IsCanRead` check. If the file is still locked, the code only logs and returns. By then `curOpenFile` still holds `PptLocalFilePath`, so reopening is probably blocked. `IsShowProcess` and `IsProgressing` also stay set.

On that early return I'll remove the entry from `curOpenFile` and reset both flags through `DispatcherUtils.Invoke`. I'm mirroring what the "not modified" branch does for the file claim. I'm using the dispatcher because these properties drive the UI. The prepare-center counterpart gets the same treatment, with a null guard on its record info.

Tests should cover three things:
- A failed decrypt returns false.
- A null baseline MD5 doesn't throw.
- A locked file leaves `curOpenFile` without the path and both busy flags false.